The ice cream menu's tab item reaches into the old global game-manager cache to play its tap sound. It also relies on the old extension namespaces, both for the colour alpha helper and for attaching its pulse effect as a component. These are now being retired in favour of a single Evdenex namespace and controller-driven scenes. Taps, the selection highlight and the pulse animation should keep behaving as they do, with no dependency on the global cache or the CookFever namespace.

Right now a tap plays a sound through LCacheIceCream.Instance.gameManager.sfxManager, unless the pulser is already playing, in which case the tap is ignored. The highlight alpha is set with the WithAlpha extension. The pulser is fetched or added as a component through EnsureComponent and initialised on the transform. All of this ties the item to the global cache and to Evdenex.Context, Evdenex.Extension and Solmeren.Cook.CookFever. Other menu code is moving to injected controllers and SetAlpha from the Evdenex namespace. For example, the settings popup now gets its system from the scene starter and plays taps through an audio controller.

I'll hand the tap to the owning controller through _controller.OnTapTabItem(this) and let it decide what sound to play. That way the item doesn't look up audio itself. The early return while the pulser is playing stays in place, so a second tap still can't trigger a second sound. SolmerenPulser becomes a plain object built from the transform, so Update has to tick it with Time.deltaTime. The null-conditional call covers frames before Init has run. That tick sits at the top of Update, before the block that syncs selection to the controller's current tab. The controller now needs an OnTapTabItem method, and SolmerenPulser needs a constructor and an Update. Both still need checking. A test should confirm that a tap mid-pulse doesn't reach the controller, and that the pulse advances and finishes when driven by Update.